The battle test file's comments number its tests as "Jobs 9-13" in the header and "Job 9:" through "Job 13:" on each test. Those numbers point to a job list that a reader of the tests does not have, so they say nothing useful and will go stale whenever that list is reordered. The other test classes (story, economy, home) have the same numbering. The comments should describe only what each test does and keep the same wording, so every test file reads on its own.

The header comment of battle_tests says "Jobs 9-13" and then lists auto play, pet skills, death and revival, dungeon and adventure, and drops. Each test's comment starts with "Job 9:" through "Job 13:" and then describes the behaviour, such as the Up key healing 10% of the hero's HP with a 10 s count, or coins being credited only once they fly past their counter. The descriptions are useful. The numbers are not, because they refer to an external job list the tests do not need, and they tie these comments to whatever order that list has.

I will remove the "Jobs 9-13:" prefix from the header and each "Job N:" prefix from the test comments, and capitalise the first word that is left. The wording does not otherwise change, so no meaning is lost. I won't rename the tests or rewrite the descriptions, because the goal is only to remove the dependency on the outside numbering. The same cleanup belongs in economy_tests, home_tests and story_tests. Some of their comments use phrasings like "Job 14's branches" or "Job 15's rules", and those need a small rewording such as "The forge's branches" instead of a plain deletion.

Only comments change, so test behaviour stays the same and no new test is needed. The existing Facts should still build and pass as before. After the edit, I'll search the test files for any remaining "Job" references to confirm none are left.